The doc comments in the rule engine's hull girder shear code point at other sources by bare numbers such as ".7" and ".8". Nobody reading the code can tell which code those numbers mean. Each reference should name what it points to, so readers can find where the minimum still water shear and the scenario naming are actually defined.

In this file several summaries use bare numeric references. GetWaveGeneratorModeString says its naming is ".8's naming", and it forwards to LoadScenarioNaming. DistributeShearForce calls its target ".7's StillWaterSF_QswMin". PrincipleParticularsBase and the tank and compartment summary both describe things "as .7 reads them". These numbers mean nothing on their own, and the same style turns up in other files too, for example ".8.cs" pressure tables and ".17"/".18" plate walks. So I am cleaning up these references in the same sweep, using the real file or type names.

For this file, I think ".8" is the scenario naming partial, HullGirderShearAssessment.ScenarioNaming.cs. I think ".7" is MinStillWaterShear, which holds StillWaterSF_QswMin and reads the principal particulars and the tanks. I'll check both mappings against the project before I write them in. I could drop the references altogether, but keeping them with real names keeps what they are for: a reader can still trace where each helper comes from. Only the comment text changes. The signatures, the expression bodies and PrincipleParticularsBase.sm_PPModel stay exactly as they are, so behaviour cannot change and there is nothing new for a test to pin down. The build succeeding is the whole check. Afterwards I'll grep for any bare "." plus digit references still left in comments.